The Belsa Via cash register plugin calls the fiscal printer object through late-bound dynamic casts and carries leftover logic. A method name that is wrong or missing only shows up as a runtime failure at the till. Calls should be checked at compile time, and dead code should be removed.

Right now the drawer-open method copies FP into a dynamic local before calling openCashDrawer. The comment says a missing member fails only at run time. Across the plugin, some printText calls and the printDuplicateReceipt, printPeriodicReport, printRecItem and PrintSaleData calls go through ((dynamic)FP). The "logo" case also looks up a "data" attribute into logoText and then never uses it, because it prints lineText. That lookup is dead code and misleads readers. I'll call FP directly everywhere. That way the compiler checks member names and argument types, and I get completion as well. This probably depends on FP's static type exposing these members, and I still need to check that it does. Some overloads may stop compiling, for example the double casts and the discount arguments to printRecItem. That is the point: such mismatches should appear at build time rather than at the till.

In the logo branch I'll drop the lookup and leave a short comment saying the inner text is printed. Behaviour stays the same. In passing I'll also simplify IsCom's redundant "? true : false". Tests should pin down two things. A logo tag with or without a data attribute should still print its inner text. The drawer, duplicate, periodic-report and item calls should reach the same device methods as before.